The agent fetches the link menu (selectLinkUrl) when it starts, but the document service it hosts does not see that menu. selectLinkList therefore returns nothing useful to clients. The hosted service needs to answer with the menu the agent actually fetched, filtered by biztxt.

Right now the control class keeps DynamicMenu as a plain static auto-property. The agent stores the selectLinkUrl JSON there, and the DocService it hosts keeps a separate DynamicMenu that nothing fills in. When a client calls selectLinkList("DOC") over the relay, the service reads its own empty value. The menu never arrives, because there are two stores holding the same concept.

Copying the value across at startup would work until someone sets the property again, and then the two copies drift apart. So I will keep the property's public shape and have its getter and setter forward to DocService.DynamicMenu, which needs a using for Elmetro.Ef.Broker.Contract.Impl. That way every existing setter and reader keeps compiling, and there is exactly one value. I still need to check that DocService.DynamicMenu is static and accessible from here. The test should call selectLinkList("DOC") through the relay channel and pin the filtered result to "M110 문서 조회".